The LRFD adjusted compression value F'c for sawn lumber ignores the size factor CF. The equation text lists it, but the result never includes it, and the printed breakdown shows Ct where CF belongs. LRFD compression capacities should apply CF, as NDS Table 4.3.1 requires.

Right now GetLRFDfPrimeCTable4_3_1 takes only fc, cm, ct, cp, ci and lambda. The product is Fc · CM · Ct · Ci · CP · KF · φ · λ, with KF 2.4 and φ 0.9. A comment even admits that Cf is missing from the product although the eq string lists it. The cause is simple: there is no size-factor parameter at all. The ASD sibling does take cf, so this is probably an oversight. The result string has a matching slip: ct.val is appended twice, and that second slot is where CF should go.

I'll add a cf parameter after ct, matching the order of the eq string, and multiply it into the product. The second ct in the breakdown becomes cf. The parameterless overload that builds zero-valued inputs has to declare a cf and pass it in the new position. Any other callers need a look, because inserting a parameter shifts the positional arguments. The test should use distinct CF and CP values and a λ other than 1. It should assert F'c equals 1350 · 1.1 · 0.5 · 2.4 · 0.9 · 0.8, so that dropping or misplacing CF is caught.